On the manufacturing-order screen, picking a customer order or changing the delivery place makes the order's check try to fill in the delivery place's name, but the screen's query does not carry that name. The screen should show it and save correctly.

For gNum 0, the screen's query is built with TableQuery on XMFCT aliased as m. The select and from parts (def[5] and def[6]) therefore only expose m's own columns. The order's check writes NOUBANAME once SORDER is picked or the delivery place changes. With no such column in the loaded table, that write probably fails, or the name never shows. I don't want to add a stored column to XMFCT, because the name already lives in XCUST keyed by NOUBA. So I replace def[5] and def[6] with m.* plus n.CNAME as NOUBANAME, and a left join of XCUST on n.CUST=m.NOUBA. The left join keeps orders whose delivery place is empty or unknown.

The Fields call keeps XMFCT's own field list, so the date typing stays as it is. It still needs a look whether the save path ignores the extra joined column. XSEIB (gNum 1) and its order by are untouched. A test should open the screen and pick a customer order through the search window. It should then check that NOUBANAME holds the customer's CNAME and that registering succeeds. To write that test, I move the login and search-pick steps into shared helpers.